The "###" break-insertion method in XP.Srv.Printer's OpenXML is named InsertBreak2, and the matching method in XLCoreService carries the same name. There is no plain InsertBreak beside it, so the "2" suffix misleads readers into looking for a first version. Rename it to InsertBreak everywhere, with no change in behaviour.

In XP.Srv.Printer, InsertBreak2(fileName, insertTab, out exceptionText) splits runs on the "###" marker. InsertBreakWithoutTab does the same on "^^^" without tabs, and its summary describes itself in terms of InsertBreak2. The suffix implies an older sibling, which confuses anyone reading the code or calling it. I am changing only the name. The signature and body stay as they are, so call sites need nothing beyond the new name.

Several places reference the name and must change together. These are the doc comment on InsertBreakWithoutTab, the WordHandler chain that calls CreteWordFile, then the break method, then InsertBreakWithoutTab, and the test in Back.Tests.XP. XLCoreService has its own InsertBreak2(String, out String) and a comment that mentions it. I am renaming those too so the two services stay consistent. I still need to search for other callers, including reflection or string references. The existing test already checks the result document after the call, so it only needs to call the new name. No behavioural test is needed beyond making sure it still passes.